Device types and history-dialog categories are passed around as bare integers: 1 and 2 for DTU and Water2, 1–4 for the history kinds. Only comments explain them, and those comments drift. The numbers should instead carry readable names that every caller and switch shares, so mismatches stop being easy to make.

In ConfigChange, ChangeDevice switches on literal 1 and 2 to pick changeDTU or changeWater2. Each of those helpers then writes the same literal back into SystemConfig.CurrentType. The form passes the same literals when it calls ChangeDevice. The history code has the same problem: the dialog constructor and the three switches in the db layer each use 1–4 for IP, address, send and CCID. Nothing ties these together except comments, and one comment on the form was already spelling the mapping out by hand.

I'll put named constants on SystemConfig, since it already holds CurrentType, and use them everywhere. Because they appear as switch case labels, they have to be const rather than static readonly. An enum would be tidier, but ChangeDevice and HistoryDialog take int, and CurrentType probably does too. Keeping ints leaves those signatures alone and keeps the values unchanged. The numbers must stay exactly 1/2 and 1–4 so stored or persisted types still match. A test should confirm that ChangeDevice with each constant sets CurrentType to that same constant.